The player tests lean on shortcuts instead of what a player actually sees and does. The throw test only checks that the nut leaves with rightward velocity, then deletes it by hand. Nothing checks that the nut reaches a monster, hurts it, and leaves the thrower unbounced. The on-screen hearts and score label are never compared with the real HP and score. The resurrect test never covers a monster that has died and fully faded before respawn. The tests should cover these real outcomes, and they must still pass now that bodies are affected by gravity.

Most player tests check internal state. The throw test sets two nuts and throws once. It asserts the count drops to one and the nut label reads "1". Then it only checks that "nut(Clone)" has a positive x velocity, and it destroys that object by hand before the second throw. A nut hitting a monster is covered elsewhere by sending "OnThrowHit" straight to a monster trigger, which skips the flight entirely. The scene-load test and the heal test check HP and panel state but never the hearts or the score label the player reads. The resurrect test registers one monster with the respawn point and never lets it fade away after dying.

I want the throw test to do the real thing. I'll put a monster at x=3 with the extra constructor argument 2, which I take to mean it can survive one hit, and set its force to 0 so it stays still. After the throw I'll run ten frames. Then I'll assert three things: the nut no longer exists, the monster's Animator has IsHurt set, and player.isBounce is false. This replaces the separate direct-message test in the monster tests, so the behaviour is checked once, end to end. The fixture needs the nut prefab to carry its hit behaviour, and the monster animator needs a way back from Hurt to Walk. Both are fixture changes in the Level helper. For the second throw I'll stop destroying the nut and just wait five more frames. The first nut should already be gone by then.

For the HUD I'll add a frame after the existing assertions, so the panel has a chance to refresh. In the scene-load test the hearts showing should number five. Then I'll call OnHit on a monster placed at x=20 before the scene loads. After a frame the score label should read Stat.Score as text. I compare against Stat.Score rather than a literal so the test doesn't depend on how many points a kill is worth. In the heal test, after OnHeal(5) leaves HP at 3, three hearts should be active after a frame. That pins the display to the clamped HP, not the amount healed.

The respawn case I care about is a monster that is fully gone, not just dead. I'll add a second monster at x=34 with force 0 and deadFadeTime 1. I'll register it with the respawn point next to the first one. I'll kill both and wait 1.1 seconds so the fade has finished before the player is hurt and resurrects. The assertions that follow should then cover both monsters coming back. Resetting a faded monster is probably where the real risk is, since its body may be inactive.

The test rigidbodies now feel gravity, so some setups need to opt out. The Level helper turns gravity off on the player role. I'll do the same for the crate at y=20 in the collision test, which only makes sense if the crate stays where it was placed. Otherwise it would drop away before the player comes down on it. Anything else that sits in the air on purpose needs the same look.

The tests should pin down a few things. A thrown nut is consumed on contact and hurts the monster without bouncing the player. The nut disappears without help. The hearts match HP, and the score label matches Stat.Score. A monster that has died and faded is still brought back by resurrection.